When a wheel leaves the level-complete zone, the level-complete countdown does not really stop. If the wheel then re-enters while another wheel is still inside, the old countdown keeps running alongside a new one. The level can then finish before a full fresh wait. Leaving the zone should cancel the pending countdown, so re-entry starts a clean one.

Today each exit handler, and the all-wheels-out check, sets counter back to 6 and calls StopCoroutine(LVL_COMP()). That call builds a fresh enumerator, so it stops nothing. The running LVL_COMP instance keeps going. The old comment claims the counter reset to 6 makes up for this, but it does not. When a wheel exits and re-enters while another wheel stays in, a second LVL_COMP probably starts next to the surviving first one. Two routines then probably decrement the shared counter, so the countdown runs about twice as fast.

I could save the Coroutine handle where LVL_COMP is started and stop that handle. StopAllCoroutines is simpler, and it works as long as this behaviour runs no other coroutine that must survive an exit. That is worth checking. I will also drop the misleading comment. The test should enter two wheels, let two frames pass, then exit and re-enter one wheel. After 20 more frames, counter should read 1 and CHK_LEVEL_Complete should still be 0, meaning only one countdown is ticking.